The IMAP envelope-fetch and UIDPLUS code is hard to read and maintain. The fetch-context accessors, the UID result setters, the envelope message-number setter, the envelope factory method and the item-release method all have one-letter names such as A(), a(), B(), b(), C() and c(). Several comments refer to members by names that no longer match the code, such as base.A, ac(), M() and biu. I want these members to have descriptive names and the comments to name the real members. Behaviour must stay exactly as it is.

Today the envelope path works but cannot be read. CreateEnvelope calls EnvelopeFactory.A with context.A(), context.a(), context.B(), context.b() and context.C(). To learn which value is which, I have to open EnvelopeFetchContext. There, A returns parts, a returns headersKey, B returns headersNotKey, b returns previewKey, C returns headerFieldsNot and c returns tolerateInvalid. IsEnvelopeMatch compares context.A() with 1, and nothing at the call site says this is the parts value. The UidPlusResult setters are both called A and differ only by overload. Envelope.A sets the message number, and FetchedItem.A drops the parsed data. The names carry no meaning, so every reader has to look each one up.

The comments are part of the problem. They describe behaviour through names that tell the reader nothing. ApplyCopyUid's summary and the append comment say "base.A", but the code calls base.GetCapability. The Idle summary says "ac()", but the check is IsRaisingSuppressed(). The append comment says "M()", but the call is BeginSend(). The comment near the fields says "EnvelopeFetchContext.A", but the method is Find. Worst is EnsureCapabilitiesAsync, whose summary says it "logs in only when biu is null". Going by the method's name, it probably requests capabilities when none are known, so that summary misleads the reader as well as being opaque. The CreateEnvelope summary mentions "f()". I read it as the item's HasData check, but I still need to confirm that against FetchedItem.

I will rename and leave the logic alone. The accessors get names that match their fields: Parts, HeadersKey, HeadersNotKey, PreviewKey, HeaderFieldsNot and ToleratesInvalid. The factory becomes EnvelopeFactory.Create, the envelope setter becomes SetMessageNumber, both UidPlusResult overloads become Set, and FetchedItem's release becomes ReleaseData. I could instead replace the accessors with properties, but that would reshape the type too. Plain method renames keep each call site's shape, so the change stays mechanical. For the same reason, both UidPlusResult overloads keep one shared name, so overload resolution at every call site stays the same.

Every call site has to move in the same step. That means CreateEnvelope, IsEnvelopeMatch, the invalid-envelope check that uses ToleratesInvalid, and the envelope-collection code that releases the item. It also means ApplyCopyUid, the copy-UID handler, TryParseAppendUid and TryParseCopyUid, plus the factory's own call to SetMessageNumber. Envelope's setter and EnvelopeFactory are internal. The UidPlusResult setters are public, so I need to search the wider solution for callers outside this file before I rename them. I am keeping connection.GetChannel().A(command, options) in the append path as it is, because that channel type is out of scope for this change.

I need to check the edge cases. The parse failure paths must still call Set(true) or Set(false) with the same arguments. The null-values branch of TryParseCopyUid must still record empty strings and -1. The capability-missing branch must still mark the result unsupported. The IsEnvelopeMatch condition must keep its exact form: the Text2620 key must be present, and items with a key count of exactly 2 that include Text3201 are rejected only when parts is above 1. These are pure renames, so the compiler should catch any missed reference. Comments are not checked by the compiler, so I will reread the summaries and rewrite the EnsureCapabilitiesAsync one to describe what the method does.

Tests should show that behaviour did not change. APPENDUID and COPYUID parsing should still fill IsSupported, the destination UID string and the UID validity, and COPYUID parsing the source UID string as well. A missing or malformed response code should still mark the result supported but without data. A server without the UIDPLUS capability should still give an unsupported result. Envelope fetching should still produce envelopes with the right message number, including the number-only envelope for items that have no data. Items should still be released once their envelope is stored.